The GetData class saves each printer counter reading through several differently named routines: Insert_Data in the Brother USB paths, and Salva_Leitura_dat, SaveCounterReading and WriteDatosComplementares elsewhere. All of them take the same fifteen arguments in the same order. Because of this, anyone reading or changing the code has to check whether these are really the same operation, and a fix to one can easily miss the others. Every reader should record its reading through one clearly named save routine. The values written and the order of steps around each save should not change.

In this file, each Brother USB reading path follows the same pattern once it has both a serial and a usage value. It adds a semicolon-separated line to _reportLines, calls Insert_Data, and then tries to delete the source file, either Authentication.ini or BrotherStats.ini. Most of these paths also call WriteXmlDataUSB before the report line. Insert_Data receives Parceiro, Cliente, the date string, a resource string, the serial, the usage, five empty strings, the computer name with a suffix, one more empty string, and two resource strings at the end. A comment in the first block notes that only those last two arguments differ between the blocks.

The sibling readers in the same partial class pass exactly this argument shape to three other names: Salva_Leitura_dat, SaveCounterReading and WriteDatosComplementares. These are probably all entry points to the same persistence step. With four names, the class has no obvious single place where a reading is stored. The comments around the calls, such as the ones about deletion happening only after a successful record, are also harder to trust, because each one refers to whichever alias that file happens to use.

I plan to move every call site onto one descriptive name instead of adding thin forwarding wrappers that keep the old names alive. Wrappers would make this a smaller edit, but they would leave the naming spread in place and invite new callers to pick whichever name they see first. Because GetData is a partial class, all of these call sites resolve against the same members. Once every file uses one name, the extra definitions can be removed. Before I merge them, I still need to compare the bodies of the old routines. If any of them writes differently, for example to another target or format, a plain rename would quietly change behaviour, and that difference would have to be resolved first.

In this file I only change the name. Each call keeps its exact arguments, including the differing final pairs: 82443000 with 82437233, 82443000 with 82439333, and 82439336 with 82439333. Each call also keeps its position after the report line and before the Try around File.Delete. That ordering matters. The comments rely on the reading being recorded before the file is removed, so that a failed delete does not lose a reading. They also rely on a failure before that point leaving the file in place for a later run. Nothing about the conditions that guard each block changes.

In the other readers, the same single-name change applies to the Salva_Leitura_dat, SaveCounterReading and WriteDatosComplementares calls. Their placement relative to WriteXmlDataUSB and AddSupplyReadings stays as it is, because several comments describe exactly which step runs if the save throws. After that, a project-wide search for the four old names should find no remaining references. VB name matching is case-insensitive, so the search should not rely on exact case.

A test should drive each Brother path with a prepared ini file. It should assert that the single save routine is called once with the expected fifteen arguments, including the correct final pair for that path. It should also pin the order: the save happens before the delete is attempted, and the file is deleted only when the serial and usage are both present. Matching checks on the other readers would confirm that the consolidation left their argument lists and call order intact.